In the test scenes, AdvanceManager only knows unlock rules for the first two encounters, even though the areas hold more. Winning encounter after encounter never opens anything past the second, so play cannot reach the end of the prologue. The outcome wanted: every encounter the areas hold has an unlock rule. The first is open, and each next one opens once the one before it is cleared, with no stars asked. Then tests can play through to the prologue's end and check what unlocks past it.

Right now the template setup fills encounterUnlockRequireList with exactly two default EncounterUnlockRequirement entries. It does this early, before the other managers are configured. Any encounter listed in encounterAdvanceSceneManagerPathDict past index 1 probably has no matching unlock requirement. Then maxEncounterAdvanceLv stops advancing, and a test that loops winning encounters until MissionStoryManager.IsProloguePassed() never gets there.

I could hard-code a longer list. But the encounter paths are registered by later setup calls (CampPanels, CampEvents, SdkViews and others), and that count could change. Instead, after all of those run, I pad encounterUnlockRequireList with default entries until its count equals encounterAdvanceSceneManagerPathDict.Count. Entries already there are kept. I still need to confirm that a default requirement really means "open once the previous is cleared, no stars," and that no later setup code reads the list before it is padded.

A test should win each open encounter in order and assert that the next one opens. It should go all the way to the prologue's end, check that maxEncounterAdvanceLv reaches 4, and check that the HUD buttons gated behind the prologue show.